The thumbnail cache class does not compile, which keeps the project from building. The in-memory cache dictionary and the GetHash function use a type name that does not resolve, and the JPEG quality parameter in the thumbnail save path refers to an ambiguous Encoder. The cache should build and behave exactly as it does now.

In Cache, InternalCache is declared as a Dictionary keyed by [Integer], and GetHash returns [Integer]. The square brackets make Integer an escaped identifier, not the keyword. So the compiler looks for a type literally named Integer, and there is probably none. [String] is fine because System.String exists, but nothing in System is called Integer, so those two spots fail. Dropping the brackets lets the keyword map to Int32. That matches what GetHash returns, since String.GetHashCode gives an Int32. The key type and callers stay the same.

In the thumbnail save code, encParam is typed as Encoder and set to Encoder.Quality. The bare name is probably ambiguous, most likely with System.Text.Encoder from a project-level import. The codec lookup in the frmEditImage partial already qualifies its names as Imaging.ImageCodecInfo. I could remove the conflicting import, but other files may rely on it, so qualifying this one use as Imaging.Encoder is the narrower fix. I leave the [String] escapes alone because they compile.

A test should check that the project builds, and that GetHash gives the same value for the same name, timestamp and size. It should also check that the saved thumbnail is still a JPEG written with quality 100.